Validation of the embedded file (EF) usage-rights entries wrongly flags valid values. Only "Create" is accepted today, so documents that grant Delete, Modify or Import rights on embedded files are reported as having incorrect entry values. Those values should validate cleanly.

Right now the loop over the EF array, run with mEntryEF.ValidationContext set, checks each name EFnn. It calls validation.ReportIncorrectEntryValue for anything that is not "Create" and is not null. The comment above it says that only Create is allowed for embedded file rights. That is too strict. The usage-rights dictionary also allows Delete, Modify and Import for embedded files, so correct documents get reported. The cause is just the narrow comparison.

I'll widen that condition to accept the four names and update the comment to match. Null entries stay exempt, and the comparison stays case-sensitive like the current check. I'm keeping the inline chain of comparisons rather than bringing in a set or helper, because the list is small and fixed and the code already works this way. A test should feed an EF array containing each of the four names and expect no report. It should also check that an unknown name, and a lowercase "create", still trigger ReportIncorrectEntryValue.